The panel sizing call used when opening a panel in the empty workspace state is named `ResizeWindow`, though it resizes a docked panel rather than a window. The name should say what it does, consistently across the codebase, so readers stop mistaking it for window-level resizing.

When a panel opens here, the code sets MinimumSize and MaximumSize from workspaceFormBounds.Height, with the 850 cap matching CaptionWidth. It then calls ResizeWindow once while DockManager layout is suspended. After resuming layout and calling LayoutDockedPanels, it calls ResizeWindow again so the size survives the docked layout pass. The behaviour is right. The trouble is the name: the method resizes the panel within the dock, and "Window" suggests it touches the host form. I want to rename it to ResizePanel rather than add a wrapper alongside the old name, so only one name exists.

Both call sites keep their arguments (0, workspaceFormBounds.Height) and their order. The second call after layout resumes has to stay, because its comment explains why. The method definition and every other caller probably need updating too. I need to search the solution for the old name. Another file is also moving a drawing helper to a qualified App.Runtime name, so this may be part of a wider naming cleanup. There is no behaviour to test beyond confirming the build succeeds and the panel still opens at full workspace height.